The direction and station-report helpers in the Report namespace are hard to follow because their locals have meaningless names. There are `point2d` and `point2d2` in several direction functions, and a loop that walks the alignment rows uses a plain `flag`. Readers can't tell which point is the origin of a vector and which is its target, and that decides whether a bearing points forward or backward. Please rename these locals so each one says what it holds. Behaviour must not change at all: same angles, same report rows, same message box.

Right now the station-direction helper samples the alignment with PointLocation at stationStart and again at stationStart plus 9.999999E-07, and stores the results as `point2d` and `point2d2`. It returns the angle of the vector from the first to the second. GetElementDirection uses the same two names. For a line it swaps which endpoint goes into which variable depending on bStart. For an arc it puts the center point in the first and the start or end point in the second, then shifts the radius angle by minus or plus 1.5707963267948966 depending on Clockwise. The delta-based helper builds the same pair but returns the vector from the second point back to the first. The row loop over AlignDataArr.Values uses `flag` to tell the first row apart: that row seeds prevEasting and prevNorthing from columns 6 and 5 and gets empty strings in columns 3 and 4.

The problem is only about readability. The meaning of each function depends on vector direction, and nothing in "point2d2" says whether it is the tail or the head. In GetElementDirection the bStart=false branch assigns the second variable before the first. Without careful reading it looks like a copy-paste slip rather than a deliberate reversal. The delta helper really does return a backward-pointing angle, and the existing comment says so, but the names give no support.

I will name the variables by role rather than by position. In GetElementDirection the pair is `fromPoint` and `toPoint`, because the function always computes fromPoint.GetVectorTo(toPoint). Which physical point fills each role then reads directly from the assignments. For a line that is start→end or end→start. For an arc it is center→start or center→end. In the two station-sampling helpers the names describe where each point was sampled: `pointAtStation` with `pointAhead`, and `pointAtStation` with `pointAtDelta`. That keeps the reversed return in the delta helper readable as "from delta back to station", which matches its comment. The loop flag becomes `isFirstRow`.

I considered going further and normalizing the functions, for example making the delta helper compute forward and negate, or folding the two samplers together. I won't. That would change floating-point results and possibly the sign conventions callers depend on, and this task is strictly a rename. The stray Interaction.MsgBox("return") in the delta helper also stays as it is, since removing it changes behaviour and is outside this scope.

Every reference has to be renamed consistently within its method. That covers the assignments in both branches and both Angle expressions in the arc's Clockwise test. I have to be careful not to swap any roles, especially in the reversed line branch and in the delta return. All of these are locals, so nothing outside their methods needs updating. A compile across the project would confirm that.

For verification, any check should show that the outputs are identical before and after. The station direction should be forward along a straight alignment. GetElementDirection should give the line bearing for bStart true and the reverse bearing for false, and the radius angle ∓ π/2 for clockwise and counterclockwise arcs. The delta helper should return the backward angle. The report's first row should still have empty columns 3 and 4.